Test fixtures build placeholder audio clips and sprites in many different ways. Some tests borrow the helpers from the combat scene builder even when they have nothing to do with combat. Others call AudioClip.Create or Sprite.Create inline, and the dialogue tests define their own sprite maker. I want one shared way for every test to get a dummy clip or sprite, so that fixtures read consistently and stop depending on unrelated scene setup.

The enemy tests reach into CombatScene.Clip for the blast sound and for every null sound field they fill in by reflection, and into CombatScene.Sprite for noteSprites. The inventory, scene-map and dialogue tests skip that helper and repeat AudioClip.Create or Sprite.Create with their own sizes. DialogueTests also shadows the name with a static Sprite() that makes 64×128 sprites. Every test class already derives from EngineTest, so the natural home for these helpers is there, as static Clip(name) and Sprite(...) methods. They should accept an optional clip length and explicit width and height, because existing callers want a 0.1-second collect clip and 8×8, 4×4 and 64×128 sprites.

In this file I only drop the CombatScene. prefix, since Clip and Sprite then resolve through the base class. CombatScene itself is a static class outside the hierarchy, so it has to call EngineTest.Clip and EngineTest.Sprite. Its old Sprite(16) becomes Sprite(16, 16). The DialogueTests method has to go so it does not shadow the base helper. A parameterless Sprite() probably still needs to default to a square size, because both this file and CombatScene call it that way. No new test is needed. The existing suites should pass unchanged, which shows the shared helpers produce usable assets.